When a consult transfer or conference is done on a line, the server announces that the transfer or conference started and ended, but the client line drops these announcements. Address call observers never see the Calranex transfer and conference start and end events. An application therefore cannot tell that two calls are being joined, which call survives, or which of its calls the operation left idle. These notifications should reach observers that have enabled them, with the calls named by the server resolved to the line's own call objects. This should hold whether the operation succeeds or fails.

The line's event dispatch is a chain of type tests on the incoming lineEvent. The visible branches cover forwarding changes (handed to events.LineCallForwardChanged) and auto-accept status changes, among others. The protocol now defines four more line events: LineTransferStartedEvent, LineTransferEndedEvent, LineConferenceStartedEvent and LineConferenceEndedEvent. None of these has a branch, so they reach the line and nothing happens. That is why an observer at 2001 or 3001 never receives CalranexTransferStartEv, CalranexTransferEndEv, CalranexConferenceStartEv or CalranexConferenceEndEv.

I'll add one branch per event, placed next to the forwarding branch and following its pattern. Each branch checks events != null and the matching enabled flag (getTransferStartedEventEnabled, getTransferEndedEventEnabled, getConferenceStartedEventEnabled, getConferenceEndedEventEnabled), then calls the sink method of the same name. I could translate these events somewhere further up, but the sink and its enable flags already belong to this line. Keeping the work here means observers that don't ask for these events pay nothing.

The sink's signatures are wider than what the protocol carries, so most of the work is mapping fields. Global call IDs arrive as manager/ID pairs and become CCNGlobalCallID objects. For a transfer, the controller's leg on each call is a manager/leg pair and becomes CCNCallID. For a conference, the other calls come as parallel arrays: otherGlobalCallManagerIDs, otherGlobalCallIDs and otherCallTypes. I size the CCNGlobalCallID array from otherGlobalCallIDs and index the manager IDs in step with it, since the protocol defines the two as parallel. The requestor's PartyDNInfo is wrapped in CCNPartyDnInfo. Several sink slots have nothing in the event. Those get null or 0, and controllerName also goes into the slot after bRemoteInUse. The ended events carry only the transaction, the outcome flags and the idle call handles, plus four trailing nulls for the conference.

The ended events name the idle calls as CtiCallHandle values, but observers need ICCNCall objects. A small private helper, callsOf, turns the handles into calls. For each handle it asks provider.I with the line's call manager ID and line ID and the handle's call manager and leg IDs. It keeps only non-null results, collects them in the util ArrayList and copies them into an ICCNCall array. A call the provider has already forgotten is skipped instead of becoming a null entry. A null handle array gives an empty result, so a failed transfer with nothing idle still reports cleanly. Both ended branches share this helper.

Beyond this file, the protocol classes for the four events are needed, and the decoder that builds them from the wire probably needs a look too. On the JTAPI side, the address observer has to turn these sink calls into the Calranex events. The JtapiCalls sample now registers a CallControlAddressObserver for that reason. Its waitFor is also being limited to the current step's lines. Without that, an event from an earlier step could satisfy a later wait, which matters once the same event names appear more than once in a run.

The test should pin down order, not just presence. For a transfer, 2001 should see CalranexTransferStartEv first, then 1001 disconnecting, 3001 being created and connected, and CalranexTransferEndEv last. 3001 should see the start before 2001 connects, disconnects and the call goes invalid. For a conference, 2001 should see the start, 3001 joining, and the end before 1001 leaves. 3001 should see the end before the disconnects and CallInvalidEv. Running both jobs in one test checks that the transfer and conference paths stay distinct.